The port box accepts any text, so entering letters or an out-of-range number still builds a URL and sends the browser there. Only a whole number from 0 to 65535 should navigate; anything else should leave the current page and URL as they are, like a blank entry does now.

Right now Button_Click only checks that portBox.Text is not empty or whitespace. It then glues the raw text onto "http://" plus _test.IPAddress and a colon, stores it in _url, and calls browser.Navigate. The existing comment even admits the text is never checked for being numeric. So "abc", "-1" or "99999" all produce a URL that cannot point to a real port.

I'll add ushort.TryParse to the existing condition, because a ushort covers exactly 0 to 65535. When it fails, the method does nothing, which matches how blank input behaves today. I'll build the URL from the parsed number instead of the raw text, so the port is written in a normal form. I'll also update the comment. A test should check that 80 and 65535 navigate, and that 65536, -1, non-digit text and blank input leave _url unchanged. I'm not sure whether TryParse accepts text with leading or trailing spaces, so the test should pin that down too.